When several analysis runs finish at about the same time, the progress count reported for "Run … complete." can be wrong. Completed runs may show a duplicated or skipped count. Each run's completion should report the number of finished runs as it stood when that run finished, so progress increases reliably.

At the end of each run's analysis, the code takes the lock on stackCore to push pCore back. It then calls pCallback.UpdateProgress using stackCore.Count, but that read happens outside the lock. Another worker can push its own core between the push and the read. Two runs can then report the same count, or the count can jump. Reading a Stack's Count while another thread mutates it without the lock is also unsynchronized access.

I plan to capture the count in a local, nDone, inside the same lock block as the Push, and pass that value to UpdateProgress after the lock is released. I don't want to move the UpdateProgress call itself inside the lock. It crosses into the caller's callback and could be slow or re-enter, which would hold up other workers. A test should run many parallel runs and check that the reported completion counts are each distinct.